The world map test covers declaring war on a rival's territory, but nothing yet checks the unowned-territory path. It should cover clicking the main-city point (map 1001), which holds unowned territory 1, and seeing the reclaim (开荒) page. From there, the buff detail button should open the territory buff panel with that territory's two buffs listed correctly. This guards the buff display against regressions.

The existing world-map test walks the map points, clicks one, and pushes an S_TERRITORY_OPT declaration. It then asserts the attacker id and the declaring guild name on comTheirTerritory. After that it resets map.type to page 0 and hides MapView so other tests start from the local map. No test covers the unowned case: the state controller's reclaim page and the btnDetail button inside comKaiHuang that opens MapTerriBuffView. I want to add that check before the reset, reusing the same `points` list and `point` variable.

I find the point by scanning for the MapWorldPointCom whose meta.MapCode is 1001, then click it. I assert ctState.selectedIndex is 2, which I take to be the reclaim page. Then I click btnDetail. The panel may open asynchronously, so I wait with RunFramesUntil on PanelIsShow rather than asserting right away. I check that buffList has two items and that the first title is "领地战增益一". That text probably comes from the test config, and I still need to confirm it. I hide MapTerriBuffView before the existing cleanup so no panel leaks into later tests.